Report card API classes are used as shared lazy singletons, but the methods build their result lists in fields on that shared instance. Concurrent requests can overwrite each other's lists and get back another user's marks or details. Each call should keep its own data.

UploadCoScholasticMarks is handed out as one lazily created static instance, and the lazy creation is not locked. After running ReportCard.SaveGetTermSubbjectMarksDetails, the method assigns a new list to objStudentCoScholasticMarksList, a member of that instance. It then fills the list from the result set. Two requests that overlap can swap lists partway through, so one caller's response may hold the other caller's rows. The doc comment already admits this. I want to change the assignment into a local declaration of List<StudentCoScholasticMarksList>. That way the list the method fills and returns belongs to that call alone. I also want to drop the comment sentence about the shared list and keep only the sentence about the unlocked lazy instance.

I could lock the getter or stop using the singleton. That would change the public access pattern and still leave state between calls. A local list fixes the overwrite on its own. The member probably stays declared, but this method no longer writes to it. If any caller reads the member after the call, it will now see something else, so I need to check the other callers. The same problem exists in ManageDatesheet, UploadStudentMarks, GenrateReportCard and the other report card classes, and I am fixing those the same way. A test should run two overlapping calls and check that each response holds only its own rows.